The equipment inventory has an "All" tab after the five body-part tabs it shares with the smithy. The shared table that maps each equipment tab to its body part lists only those five parts, so the inventory's tabs and the parts they filter by can't be lined up reliably. Each inventory tab, including All, should select its own part, and this should be covered by a test.

ViewConstants.BodyTabIndex gives the body part for each equipment tab, in tab order: RightHand, Head, Body, Legs, Accessory. That matches the smithy, but the equipment inventory has a sixth tab, All. Its position has no entry in the table, so the inventory view probably either runs past the end of the array or needs its own special case for that tab. I plan to append BodyPart.Any at the end rather than insert it anywhere. That keeps the indices the smithy's five tabs already use, so the smithy should not be affected. I'll update the doc comment to say that Any follows the shared five parts. I still need to check that the smithy only reads the first five entries and never uses the array's length.

The test builds the EquipmentInventoryView from Resources, passes it with the game to CityPagesTests.WithAssets, and binds it to an EquipmentInventoryPageModel by setting its DataContext. It then activates the view and runs one PlayerLoop frame so the view starts. The toggles are private, so the test reads _tabToggles through reflection. It switches on the toggle at the Body tab's position in BodyTabIndex and asserts that model.Part becomes BodyPart.Body. This checks that the view's toggle order and the table agree. The test file needs Belsavio.Pages.Equipment and UnityEngine imported.